Several pod-pairing behaviours in the draft feature have no tests, so a regression in any of them would go unnoticed. The Pod Pairing Control's Re-Pair should pair a chosen pod anew when some of its players are unpaired. An odd-sized pod should give exactly one of its own players the bye, scored at the event's bye points. A pod whose players cannot all meet new opponents should be left unpaired, with a message, for Ordered Pod Pairing. A player dropped through Players > Drop Player should leave his pod. These rules decide who plays whom, so each should be pinned down by a test.

The pod tests build an event with a helper that fills `Players` with generated names and a sanction number of `1000 + i`. They then drive the menus through `ProgramRun` and `PairingTests.Answering`. The pod-pairing test already opens `fPodPairingControl` but only checks that it appears. The pod-editing test moves a player between pods but never drops one through Players > Drop Player. Nothing exercises an odd pod, or a pod that cannot pair. I also want the fixture's sanction numbers to be well formed. Wrapping them as `MakeDigit2(1000 + i)` probably gives them the check-digit form the program expects, so no test trips over an invalid number.

For Re-Pair, I reuse the state of the 20-player, two-pod test just before the control closes. I take table 1 out of the round: `Matches(1, 1, 1)` becomes Nothing and both its players get `ByeNb` as opponent. I type that pod's number into `TextBox1` and press `Button1`. I check three things. Message 1705 is not raised. Every pairing is mutual and stays inside one pod. All ten tables are filled again, with each `Matches(1, k, 1).match` equal to k. This is better than comparing against a fixed pairing, because any valid re-pair passes and a half-done one fails.

The odd-pod case uses a fresh 15-player event, with pods made through `fMakePods` and answers to its confirmations supplied. After `fPodPair.Button1`, exactly one player should have `ByeNb`. That player's pod should be the one of size 7, and his points should equal `FO(1).pover`. Every other player should face someone from his own pod. Asserting on the pod size rather than on a pod index keeps the test free of any assumption about which pod ends up with seven players.

The unpairable case needs hand-built history, which `ResetEverything` and a new 8-player event allow. I set `FO(1).pods`, `program` and `kampf` and place players 1 to 4 and 5 to 8 in two pods. I then write three rounds into `Oppon`, each pairing set on both sides. In pod 1, only 1 and 2 have not met, so no full pairing of 1 to 4 avoids a repeat. The third-round games 1-5 and 2-6 cross pods, so a legal pairing cannot reappear by accident. Pod 2 can still pair, as 5-8 and 6-7. Pairing round 4, answering "No" to the prompt, should then raise two dialogs. One is the round message, built as "4" followed by text 812. The other names pod 1 and round 4, built from texts 1549 to 1552. After that, players 1 to 4 should still hold `ByeNb`, 5 should face 8 and 6 should face 7. The ordered-pairing list should hold the four left-over players.

For dropping, I continue the pod-editing test after the move. I open Players, pick `RadioButton2` and enter the moved player's id. On Button1, the player's pod should become 0 and pod 2's size should fall from 10 to 9. That second check matters as much as the first, because the pod's size and membership must stay consistent.

If any of these assertions fail against the current pairing code, the fix belongs in the pairing and player modules. The tests describe the behaviour the program should have, not how it is achieved.